When a failed push is sent again on the next retry run, the member's code and name come out swapped: the code lands where the name belongs and the name where the code belongs. Retried pushes should carry the member details the same way a first-time push does.

The retry loop takes each logged MessageInfo that was never sent, wraps its mobile in a one-item list and calls GeTuiControl.SendMessageByMobile again. Only a successful send sets IsSend, so failed ones are picked up on the next run. The arguments come from the stored record: the employee pair goes in as EmployeeName then EmployeeCode, but the member pair goes in as MemberCode then MemberName. The method probably takes both pairs name first, since NotificationInfo is built the same way, with "张三" before "M01". So every retried push lands with the member's code and name in each other's places.

The fix is to pass info.MemberName before info.MemberCode, matching the employee pair. I'd rather correct the call than reorder the method's parameters, because other callers probably rely on that order; that still needs a look. A test should log a failed push for member M01 named 张三, run the retry with the push service reachable, and check that the resent push and the stored record keep the code and the name in their proper fields.